Kitchen tickets from the image-based printer path leave out two things that kitchen staff rely on. They do not say which kitchen printer or station the ticket is for. They also ignore the venue's course setup, so items are not organised by course. Venues that configure these extended settings should see them honoured on every printer type, not only some.

The gift card slip printed by the same path should also look cleaner. The heading and card number should be centred and bold, and the balance and expiry lines centred, in place of the current large and medium text sizes.

Today PrintKitchen looks up the customer and then calls KitchenReceiptGenerator.Html. It passes an empty logo, the current local time, the table, _systemSettings.Values.PointName, and style: true. It never consults the extended settings, so whatever the venue has configured for kitchen printer names or courses has no effect on tickets from this printer. The generator is where the ticket layout is decided. The natural fix is to hand it the printer's display name and the course configuration, and let it render both, rather than patching HTML afterwards here.

I'll read both values through _extendedSettingsHelper.TryGetObject with the "KitchenPrinterNames" and "CourseConfig" keys, right after the customer lookup. I'm ignoring the boolean result and relying on the out variables instead, since an unconfigured setting probably leaves them null.

For the printer name, I only call KitchenPrintHelpers.GetKitchenPrinterName when a names object exists, and otherwise pass null. That way the generator can simply omit the label. For courses, I pass courseConfig ?? new CourseConfig(), so the generator always gets a usable object, and a venue without course settings gets default behaviour rather than a null to guard against. Resolving the name through the shared helper, instead of matching the TargetPrinter against the list inline, keeps the lookup rule in one place. That way this path and any other kitchen printing code name printers the same way.

The generator's signature has to accept these two extra arguments before style. The other callers of KitchenReceiptGenerator.Html still need a look, so they pass matching values and don't break. Course assignment on sale items, such as the new course action on the item control, feeds what the generator groups by, but that lives elsewhere.

The gift card block only needs formatting changes. The "<business name> Gift Card" heading and the gift card number move from ModernPrintingFormat.Large to Center | Bold. The balance and "Expires" lines move from Medium to Center. The barcode embedding and the free-text message line stay as they are.

Tests should pin down several things:
- With no extended settings stored, the kitchen ticket still renders and shows no printer name.
- With printer names configured, the ticket for a given target printer carries that printer's name, and a printer missing from the list doesn't throw.
- With a course config present, items are laid out according to it.
- For the gift card, the heading and number are centred and bold, balance and expiry are centred, and the expiry line still appears only when expiryDate has a value.